In the highscore code, the methods that add a score and load scores declare a local named `_path`. That local hides the class's `_path` field, so the code has to write `this._path` to reach the field. This is easy to misread and easy to break. The file path logic should read clearly and keep working exactly as it does now. Other confusing names in the game should also be cleaned up.

The score-adding method and `LoadScores` both build the per-level highscore file path. Each takes the class's `_path` field, appends `levelName` and "_highscores.txt", and stores the result in a local also called `_path`. The field is reachable only as `this._path`. Every later use of plain `_path` in the method, such as the `File.Exists` check and the `StreamReader` constructor, silently refers to the local. Behaviour is correct today, but it depends on that shadowing. If someone drops the `this.`, or moves code above the declaration, the method would no longer compile.

I'll rename the local to `_filePath`, build it from the plain field `_path`, and point the existence check and the reader at it. I'm not renaming the field, because other members of the class probably use it too. Both methods get the same treatment so they stay parallel. Any other use of the local further down these methods, for example a writer in the add method, still needs a look so it follows the new name. A test should confirm that scores saved for a level load back from "<path><level>_highscores.txt" and that a missing file yields an empty list. Alongside this I'm fixing similar naming slips elsewhere: `OpenAddeScore` becomes `OpenAddedScore`, `QuitButton_Click` becomes `MenuButton_Click` for the menu button, and `_previousButtonStateStart` becomes `_previousButtonStateBack`, since it tracks the Back button.